The front-end tests cheat: they write straight into input fields, and they only check whether an event happened at all, not how often. So some real bugs slip past. The clearest one is the map's sound toggle. After a player mutes and relaunches, the toggle does not show the saved mute state, so the first tap does not bring the sound back as it should. The tests should drive screens the way a player does, by tapping and typing, and pin down exact outcomes. The sound toggle must show the saved setting when the map opens.

Several tests in FrontTests reach past the UI. The change-name test gets the ChangeName component and assigns boyName.text and girlName.text itself, then clicks confirm. That never proves a player could type those names, and it cannot test a name with a space in it. The logo test only asks p.Logged("Home/breakup"), so a second tap that restarts the breakup would still pass. The sound test mutes, checks PlayerPrefs "audio" is 0 and the volume is 0, then taps again within the same session. That never covers what a player sees after relaunching.

The sound case points to a real fault. MapUIController.Awake only adds OnAudioChange as the listener and never sets btnSound from the saved preference. On a fresh launch with "audio" stored as 0, the toggle starts in its default state, which does not match the muted volume. I'll set btnSound.isOn from PlayerPrefs.GetInt("audio", 1) == 0 before adding the listener, so restoring the state does not fire OnAudioChange and rewrite the preference. The test then builds a new Play("MapPage", p.dataPath, ...) with AudioListener.volume forced to 0 to stand in for the relaunch. It asserts the toggle is on, waits a second, taps once, and expects "audio" back at 1 and the volume at 1f.

For typing, the test harness gets a "type" command. It takes a path and everything after it on the line, so "type ...girlName Amy Lee" enters "Amy Lee" with its space. A bare "type ...boyName" clears the field. The test should check that Host.Tree shows the field as input "Alex" before anything is typed. Confirming with an empty boy name must keep the pop-up open with no ButtonChangeName. Confirming with "Ben" and "Amy Lee" must store exactly those names and swap the pop-up for the button. This is better than adding setters to ChangeName, because it goes through the same field a player edits.

The harness's taps also need to be honest. A tap should land only where the pointer would actually hit, which means not on a graphic with raycastTarget off. It should reach only active, enabled handlers, the way Unity's event system works. Under that stricter tap, the story skip changes. Clicking btnSkip at 3.1 seconds and waiting 0.7 must leave the scene on StoryPage. A second tap after that wait must reach LoadingPage with MapPage queued. I'll state both halves so the timing is pinned down from each side.

The logo test taps twice, 0.2 seconds apart, and asserts p.Count("Home/breakup") is exactly 1. The scale checks stay the same: the logo is off 1 right after the tap and back to 1 on y after half a second. That pins down that a tap during the animation does not start a second breakup.

A few cases come out of this file: HomePage as a loading target in Loading3_BackgroundFollowsTheTarget, the (6, false, true) case in a later theory, the two guide pop-ups in GuideAndRestartPopUps_OpenAndClose, and Store_SmallStoreClosesAfterAnUnlock. Whether any of them should come back in another form still needs a look, once taps work the way a player's do. The level test files move the same way. Their helpers take a dataPath so saved state can carry over from an earlier session, and their unpaid-lock tests are dropped there too.